The Unix and Windows archive recovery journals each carry their own copy of the code that hashes a retained journal when no expected SHA-256 is given, and the copies have drifted. The Unix one rewinds the stream before hashing but the Windows one does not. Both platforms should accept or refuse the same journal and produce the same digest, from one shared behaviour.

Today UnixArchiveRecoveryJournal and WindowsArchiveRecoveryJournal each have a private HashCurrent. Both refuse a journal whose length is zero or above MaxJournalBytes (the comments call this 128 MiB). Both read it in 64 KiB chunks into an IncrementalHash, check cancellation on each chunk, and treat reading past the starting length, a short read, or a changed final length as a change during review. Both return uppercase hex. The Unix copy sets stream.Position to 0 first. The Windows copy does not, so it hashes from wherever the stream happens to be, which is the drift I want gone. I could add the rewind to the Windows copy, but two copies would keep drifting. Instead I'll put one helper on JobJournal next to ReopenArchiveRecovery, which already consumes the digest. It takes the bound as a parameter so each platform keeps its own MaxJournalBytes, and it always rewinds to 0.

Both call sites switch to the shared helper and lose their private copies. The Unix file no longer needs System.Security.Cryptography, and the Windows file's using still needs a look. JobJournal probably needs that namespace if it lacks it. Tests should cover these cases: a Windows stream left at a nonzero position still hashing the whole file, empty and over-bound journals refused with the review-bound message, growth or shrinkage during the read refused, and the digest matching the uppercase form an expected SHA-256 uses.